Several menu and fight controls only work when a test calls the handler directly. The figure and treasure toggles do nothing when switched and do not exclude each other. The task accept button and the fight panel's skill and treasure buttons are not hooked up. The main menu buttons have no layout, so the guide highlight never lands on the button each line talks about. Dali's excavator skill also misses the minions on the floor. These controls should respond to real clicks and toggles the way the inspector-wired scene would, so that tests can exercise the real user path.

Today the world builder makes the menu buttons from a bare list of names, so each one sits at the canvas origin with default size. Each of the 13 guide steps gets a target of 100 by 60 at the origin as well. Whatever the guide's highlight follows, it can only ever land on the middle of the screen. The FigureUI and TreasureUI toggles are created with Tog, but they are not in a group and nothing listens to them. The TaskUI accept button and the fight canvas's three skill buttons and TreasureButton are also created without listeners. That is why the current tests fall back to "call ... FigureUI.FigurePlayer 2", "call ... TaskUI.AcceptTask" and "call Canvas FightPanel.SkillThreeButton".

For the layout, I want one table that gives each menu button's name, centre and size on a 1920x1080 canvas, in the order MainUI expects. Both the main canvas and the guide read from it. The canvas uses it to place the buttons. Each guide step then gets a list of the button names its line speaks of, and its target becomes the bounding box of those buttons. Step 11 covers Ranking, Active and Set together, so the box has to be a union, not a single lookup. Steps 0 and 12 name nothing. For those, a 400 by 400 box at the centre keeps the old centred behaviour, and it avoids calling Min and Max on an empty set. A test can then wait a second and check that the highlight sits on TrainButton, then press Space and check UnilimitedButton.

For wiring, the panels come from Panel<...>, and they are probably instantiated as clones. Listeners added at runtime with AddListener are not copied by Instantiate, but persistent listeners are. So for the figure, treasure and task panels I'll use UnityEventTools to add persistent listeners, the way the inspector would. This brings in UnityEditor.Events, which is fine as long as the world is only built in the editor; that is probably the case, but it is worth confirming. The fight canvas's buttons are wired straight to the FightPanel component I have just added on the same canvas. Plain AddListener should do there, assuming that canvas is used as built and not cloned; I should check that. To make this possible, I'll keep the skill buttons and the treasure button in variables instead of throwing them away.

A small helper will make the toggles: Toggle0 up to n minus 1, all in one ToggleGroup on the parent, with a callback to wire each one. Figure toggles pass their index to FigurePlayer. Treasure toggle 0 calls NullButtonClick, and toggle i calls ButtonClick with i minus 1, so Toggle2 should select treasure 1. onValueChanged also fires when a toggle turns off. With a group, the toggle being turned on probably fires last, so its choice should stand, but that order needs a check.

Dali's excavator needs a bigger collider. At its 0.8 scale, its box misses the bodies standing on the floor when it drives along y -0.8. I'll set the BoxCollider2D to 4 by 4. The room test should give that skill more time, since the excavator starts from the room's far edge, and then assert that the minions' total health drops.

The tests should switch from calling handlers to real clicks and toggles. Turning on FigureUI Toggle2 should set choosename to Yida. Turning on TreasureUI Toggle2 should set chooseTreasure to 1 and leave Toggle0 off. Clicking acceptButton should accept the task. Clicking SkillThreeButton should spend energy, and clicking TreasureButton should start the cooldown. The attack stays a direct call, since it has no button here.